Two problems in the warehouse inventory view. First, re-querying with type "1" empties the results list from a background thread, which can crash the grid or leave it inconsistent. Second, "InventoryRec" requires exactly one ticked row, yet the history window opens for whichever row has grid focus, so users can see history for the wrong SKU. The list should be cleared on the UI thread, and the history should follow the ticked row.

In the query path, when type is "1", DataList?.Clear() runs on the worker thread. DataList is bound to the grid, so clearing it off the UI thread risks a cross-thread exception or a grid out of sync with its data. I'll wrap only the clear in Application.Current.Dispatcher.Invoke. Invoke blocks until the clear finishes, so the query that follows doesn't race it. I'm leaving the IsLoading set on the worker thread as it is and updating the comment so it says so. How the new DataTable gets assigned back afterwards still needs a look, to confirm it doesn't clear from a worker thread somewhere else.

For "InventoryRec", the code already gathers the IDs of rows whose IsSelected is true and returns unless there is exactly one. It then reads Row["SKU"], but Row is the focused row, not necessarily the ticked one. I'll look up the row in DataList whose ID equals values[0] and take its SKU from there. The count check guarantees one match, so First is fine, assuming IDs are unique. A test should tick one row, focus a different row, and check that the window's SKU matches the ticked row.